The charge-up skill state keeps its charge progress in a field called `inout`, which says nothing about what it holds. Other skill states in the project have similarly opaque local names. Readers should be able to follow the charge logic from the names alone, with no change in behaviour.

In Update, this state works out how far the charge has got with Mathf.Clamp(base.age / this.duration, 0f, 1f). It feeds that value to SetSpreadBloom. FixedUpdate then stores 1 minus the value in Camo.z and checks whether it has reached 1 to trigger the ping. The value is a plain charge fraction from 0 to 1, but the name `inout` hides this. The inverted storage in Camo.z is confusing enough already. I'll rename it to chargeFraction and change every use in Update and FixedUpdate together, so nothing is left pointing at the old name.

This is a pure rename of a private field, so the clamp bounds, the inversion and the >= 1 check all stay as they are. I'll do the same in the related states where names hide intent. In the bolt cannon, `into` holds the clamped inverted charge. `rando2` is the spread vector, and `Noflamer` is a flag that is set once all bolts are out. The fire-point transforms and the data-script handles get clearer names as well. No test needs to change. The checks are simply that it builds and that charge and spread behave as before.